The scene builder and the level tests add components through the non-generic `GameObject.AddComponent(Type)`. The `GameObject` the tests now build and run against offers only the generic `AddComponent<T>`, so these calls break. That happens wherever the component type is known only at run time: the root script in `Make`, reflection-filled `Component` fields in `Fill`, and the component lists for child objects. Scenes and test helpers should create these components through the generic form, and behave as before.

Today `Make` calls `go.AddComponent(type)` to attach the root script. `Fill` does the same for any null `Component`-typed field that comes from Unity's own assembly, unless the field is a `Transform`. `Child` loops over its `components` array with the same call. All three know the type only as a `Type` value. The `GameObject` the tests now target probably exposes just the generic `AddComponent<T>`, so none of these call sites can stay as they are.

I will write one public static helper on `Scenes`. It looks up `AddComponent` on `typeof(GameObject)`, closes it over the runtime type with `MakeGenericMethod`, invokes it on the object, and casts the result to `Component`. I make it public because `LevelTests.Add` builds a component from a runtime `Type` as well and should share the helper. The alternative is a switch over known types or a cached per-type delegate, but that adds bookkeeping for a small test scene builder.

There are edge cases to keep in mind. `GetMethod` by name throws if `GameObject` ever gains an overload, so the lookup relies on there being exactly one `AddComponent`. `MakeGenericMethod` throws if a type breaks the generic constraint. Any exception thrown inside the component's setup arrives wrapped in a `TargetInvocationException`, which makes failures harder to read. The same target also calls for other test edits, such as named `GameObject` constructors and `new Vector3(0, 0, 0)`. A test should check that `Make`, `Fill` and `Child` still produce components of the requested runtime type, and that hidden children stay inactive.